The smooth-follow camera script is hard to read because its position fields have vague names. The per-frame camera destination is called a "temp" position, which hides that it is where the camera should end up. The field that stores the target's starting position is also called a "temp" position. I'd like these fields, along with a few similarly unclear locals in nearby gameplay code, to have names that say what they hold. Camera and gameplay behaviour must not change at all.

In LateUpdate-style code, the camera script copies target.position into m_TempPosition. It then subtracts a rotated forward vector scaled by m_Distance and adds height to the y component. The result feeds the Lerp into cameraStartOffset and is finally assigned to m_Transform.position before LookAt(target). So the field is the position the camera wants to be at, not scratch storage. I'll call it m_WantedPosition, which also fits the existing wantedRotationAngle local. Separately, startTempPos is assigned target.position when a new camTarget is set. It is really the target's starting position, so startTargetPos describes it better.

This is purely a rename. Both fields are private, so nothing outside the class can refer to them. Neither is marked for serialization in the declarations, so renaming should not drop any values stored in scenes or prefabs. I'll still do a quick project-wide search in case anything reaches them by string through reflection. I'm keeping the arithmetic, the offCount handling and the order of operations exactly as they are. Any question about that logic belongs in a separate change, not mixed into a naming pass.

I'm applying the same cleanup to two other spots. In GameCoinManager.OnUpdate, the quaternion r passed to every UpdateCoin call becomes spin. In stCell, the loop variable go over Breakables becomes breakable, because it is an AGBreakableObject and not a GameObject. There is little to test beyond a clean compile. A quick play check should confirm that the camera ends up in the same place and orientation behind the target each frame, coins still rotate, and breakables still reset when a cell is reused.